Texture loads in SocialManager, and the similar one in TemplateBrowser, throw a KeyNotFoundException when two loads for the same URL overlap. Whichever finishes second finds its result already taken from the shared texture dictionary. The failure logging for picture and texture requests can also throw when a request has neither a response nor a proxy response. A consumed or missing result should leave the load quietly doing nothing, and error replies should always be logged without crashing.

Today every caller of LoadTexturePerformQuery reads its result with the m_dRequestedTextures indexer under the URL and then removes the entry. The comments say this depends on the query always writing an entry, null included, because the indexer throws on a missing key. That holds until two coroutines load the same sLocation at once. The first to resume reads and removes the shared entry, and the second then hits the indexer with no key. I could make the query write one entry per caller, or key the entries per request. But the read-then-remove pattern already treats a null texture as "nothing to deliver", so TryGetValue fits better: a missing key leaves tex null and the existing tex != null guard skips delivery. Remove on an absent key is harmless. The same pattern shows up in several SocialManager coroutines and in TemplateBrowser, so all of them need the change, and the comments should be corrected.

Separately, the GetUserPicture and LoadTexture error logging builds its message from request.ProxyResponse.Message whenever Response is null. That throws if ProxyResponse is null too. Falling back to "no response" in that case keeps the log line. A test should start two overlapping loads of one URL and expect no exception, and it should fail a request that has no response of either kind.